When an admin page tries to restore a session from the "adminserveraccount" cookie, a cookie that cannot be decrypted (stale, tampered, or written under a different key or vector) throws before the relogin attempt starts. The page then errors out when it should simply carry on without the automatic relogin. A bad cookie should be handled quietly, like a failed relogin request, across every admin page that does this.

Today the relogin block reads the "data" value of the "adminserveraccount" cookie. It decrypts it with AESDecrypt using the application's adminserverkey and adminservervector. It appends a comma and DateTime.Now, re-encrypts with AESEncrypt, and then calls Http.Request to login.ashx with _action=relogin and a 10000 timeout. Only that request and the parsing of its response are inside the try. The decrypt and encrypt calls run before it. If AESDecrypt throws on a malformed or foreign cookie, the exception skips the catch that exists exactly to absorb relogin failures.

The smallest fix is to move both crypto statements inside the existing try, so they share its handling. I prefer this over adding a separate guard around decryption: the catch already defines what "relogin failed" means here, and a second path would repeat it. Moving the declarations into the try narrows their scope. They are only used within it, so nothing outside should break. That should be confirmed for each copy. The same block is repeated in many admin pages with different local names, and all of them need the same move. A test should feed an undecryptable cookie value and check that the page still renders without a session. It should also check that a valid cookie still triggers the relogin request.